A level's cinematics theater is not started by the level itself: whoever builds the level has to start the theater by hand, handing it the main camera. It should start as part of the level's own start, every time a level loads, including a level loaded after an earlier level's theater has been destroyed. Otherwise close-ups such as the instant "Botellazo" animation cannot be played.

The theater test builds a main camera, a stage with its own camera, audio listener and CinematicsTheater, and one InstantAnimation close-up. It then calls theater.Startup(main) itself, so it never checks that a real level start brings the theater up. I want the level's game loop to do it: GameManager's Startup should start the theater along with the events, player, camera, zones and inventory. The test should then drive that path rather than the theater's own entry point. I move the setup into a level builder that also adds a GameManager. The main camera is no longer passed in by hand, so it has to be found the usual way: the camera object gets the "MainCamera" tag. The Camera is added as a component instead of being held in a local.

The case I care most about is a second level load. The first level's theater is destroyed, and anything that still points at it, probably a static instance, must not stop the new level's theater from starting. So the test registers the level, loads it and runs a frame, then loads it again and runs another frame before the existing checks. Those checks are that an animation which ends as soon as it starts calls back the run that started it (the first/second counters), and they stay as they are. Other level-start behaviour, such as the fade now done in GameManager's Start, needs its test helpers adjusted to match.